The setup form lets the program settings be saved even when a default seller, cash register, store or local currency is not actually selected. This happens whenever the combo box shows text that matches none of its items, for example a saved store ID the user no longer has. Saving should be refused in that case, with the usual "not selected" message, and the stored setting should stay as it was.

Right now the save check decides whether each required combo box is filled in by testing whether its Text is an empty string. That is only a proxy for having a selection. A combo box can carry leftover or typed text while no item is selected, so the check passes and an invalid default is saved. One case: a DefaultStoreID like 7 that matches none of the user's stores. I'll test SelectedIndex against -1 for cbDefaultSeller, cbDefaultCash, cbDefaultStore and cbLocalCurrency. That reflects real membership in the list, and the messages stay the same.

A stricter check can break existing flows that relied on text being present. The earlier test that only set the store now also has to pick an item in cbDefaultSeller, and other callers may need a look. A new test should store DefaultStoreID as "7" and select a seller and a currency. It should then assert that the form stays visible, that only "Varsayılan Depo Seçilmemiş!" appears, and that the setting is still "7".